The game has no way to send the player to its page in the platform's app store, for example to rate or update it. We want a single call that opens that page. The store address should come from deployment configuration, not from the code. When that setting is missing, the call should warn in the log and do nothing.

The device helper class already knows how to tell which platform it runs on, but nothing here opens the game's store page. Callers that want a "rate us" or "update" button have nowhere to go. I don't want to hardcode a store address per platform in the class. I'll read it from an environment variable, GAME_STORE_URL, and keep the name as a public constant so callers and setup scripts can refer to it. If the value is set, I pass it to UnityEngine.Application.OpenURL.

The edge case is a variable that is unset or empty. Opening an empty URL would fail quietly or behave oddly, so in that case I log a warning through the project's Logger that names the variable, and return. A test should check two things: with the variable empty or unset, only the warning happens and OpenURL is never called; with it set, the exact value is passed through. I probably need to check whether existing callers want a store link, and wire them to this method.